The JSON builder still uses the old names for person inclusion and date ranges (PersonIncluded.Full, RangeType.Undefined). The date and person types have been renamed elsewhere, so these references no longer line up. The builder should use the new names while producing exactly the same JSON output.

Right now the person entry writer checks `person.Included == PersonIncluded.Full` before it writes group and page. `GetYear` skips dates whose range type is `RangeType.Undefined`. The date model has been reworked: the range type enum is now `GenDateRangeType`, its "no value" member is `Unassigned`, and the fully-included member of `PersonIncluded` is now `Included`. The criteria code makes the same kind of move, from `GenDate.DateDepth.Unassigned` to `DateDepth.None`. So this is a rename pass. I keep the conditions identical and only point them at the new members, without adding compatibility aliases. I also update the `GetYear` comment to say Unassigned.

Nothing about the logic should shift. A person who is not fully included still gets the lone comma with empty slots, and an unassigned date still gives no year. I still need to check the other uses of these enums across the project. A test should pin down both cases in the output: the group and page slots for a fully included person versus empty slots for anyone else, and no year for an unassigned date.